On portrait screens that are at least as wide as 2:3, such as 720×960, the menu camera still picks FitWidth scaling instead of FitHeight. Only narrower screens should get FitWidth. The menu test should cover both sides of that boundary so the wrong choice cannot come back unnoticed.

CameraController divides camera.pixelWidth by camera.pixelHeight. Both are integers, so any portrait ratio truncates to 0 and the comparison against 2f / 3f always fails. The result is FitWidth every time. The test host hides this because Host.screenWidth and screenHeight are floats, which doesn't match real pixel dimensions. I'm making them int so the test runs the same integer arithmetic the device does. The fix is a float cast on the numerator before dividing. That is smaller and clearer than rewriting the check as a cross-multiplication, and it keeps the existing comment's meaning exact. Other users of Host.screenWidth probably need a quick look after the type change.

The menu test currently loads "Start" only at 600×960. That ratio is below 2:3, so FitWidth is correct there, and the test passes with or without the bug. I'll keep that case and add a 720×960 load that must produce FitHeight, since that is the case that fails today. Both loads and their assertions go inside the try, so the finally block restores 960×640 even if an assertion throws.